The role delete wizard keeps its selected roles in static fields, so the selection is shared across every user and every instance of the control. One session's selection can leak into another's, and the delete step can run with stale or missing IDs. Each wizard should delete only the roles its own user selected.

Right now `_selectedRoles` and `_selectedRoleIds` are static on `ObladexRoleDeleteWizardControl`. On a web server that means every user and every instance of the control share them. Whichever session wrote last decides what `StoreDataToContainer` passes to `DeleteZRole`, which is dangerous for a delete operation. The fix is to make both fields instance fields.

Once they are per-instance, they may not be set on the instance that runs `StoreDataToContainer`, for example after a postback creates a fresh control. So before calling `DeleteZRole`, I rebuild the ID list from the request's "role_id" parameters via `GetIdsFromParameters`. Values that fail `Int32.TryParse` are skipped, not thrown. I only rebuild when the list is null, so an already-populated list is reused. I still need to check how `GetSelectedRoles` fills these fields.

Tests should cover two things. Two instances must not see each other's selection. The delete must receive exactly the parsed IDs, with non-numeric entries dropped.